Across the project, members carry "// Added for X" comments that name the screen or tab that first used them, such as TabNangCapNgocKham, TabKhamNgoc or TabDotPha. They are provenance notes, not documentation. They go stale and clutter the code. Remove them and keep the real doc comments.

In PopupCuongHoa, three members are each preceded by a one-line comment saying which tab they were added for: TabNangCapNgocKham, TabKhamNgoc.cs and TabDotPha. The comment sits right above a proper summary doc comment that already describes what the member does, and in the first case already mentions TabNangCapNgocKham. So the line adds nothing. It also cannot be trusted to stay right as other callers appear. I will delete just those lines and leave the summaries and the code untouched.

The same pattern is in ItemSlotUI, UiManager, TabKhamNgoc, the ProtoBuf enum and several small enums and classes, so I will sweep all of them together. I need to be careful where a marker shares a line with useful text. In giftJson, the note about the drop entry fields is merged into the marker. In Enum_ItemEquipQuality, the rarity explanation is a separate comment and should stay. No behaviour changes. A build that still compiles is the only real check, and it should show no member disappeared by accident.